Calls to PositionTrackerModule.WriteLog across the PositionTracker views, view models, converters and CSV export helpers pass the log level as a bare number: 0, 1 or 3. A reader cannot tell which severity each call means without looking up the logger, and a wrong number is easy to write and hard to spot in review. Each call should state its level by name (information, debug or error) and keep the severity it logs at today. Reading the logging, and later tuning verbosity, then no longer depends on remembering what each number stands for.

Today every WriteLog call in this view passes a magic integer as the second argument. The catch block near the top logs message plus stack trace with 3. Three other catch blocks log ex.ToString() with 1. The CSV export branches ("4", "13", "130") log with 0. The same pattern repeats across the view models, the converter, the Unloaded and FilterAccount handlers, and the ExportCsv helpers. No call says which level it means, so every call site depends on the reader knowing the logger's numbering.

I want each literal replaced with the matching named level from the logger's NLoggerLevel enum: Info for 0, Debug for 1 and Error for 3. WriteLog still takes an int, so I cast at the call site with (int)NLoggerLevel.X rather than changing its signature. Changing the signature would touch the module API and every caller at once, including any outside the PositionTracker namespace that I have not yet checked. The cast keeps the method's contract intact and still removes the magic numbers. The whole point depends on the enum's underlying values really being 0, 1 and 3 for Info, Debug and Error. I still need to confirm that against the enum definition, because otherwise this quietly shifts severities.

I am deliberately keeping each call's current level even where it looks odd. Some catch blocks here log full exceptions at Debug, and one converter comment explicitly says level 3. Raising those to Error would change what appears in logs at a given threshold, and that decision is separate from naming. This pass is a mechanical, behaviour-preserving rename. Every file that uses this module and the enum needs the right using directive. I also need to search the whole project for any remaining numeric WriteLog calls, including any that use a value like 2 that does not appear here.

There is no logic to test beyond the mapping itself. A small test should assert that (int)NLoggerLevel.Info, Debug and Error equal 0, 1 and 3. That pins the assumption this change relies on, so a later reordering of the enum cannot silently alter log severities. Beyond that, a build and a quick check that log output levels match before and after should do.